The click handler in the galaxy cursor class is hard to read and review. Its locals carry names like firstHoveredCursorTarget2, service3, galaxyView4, num and flag, so it is not clear which target kind or service each branch is handling. The helpers that remove a mouse cursor key and set its status have the same problem. I'd like these locals renamed to say what they hold, for example which target kind or what the index or boolean means. Behaviour must stay exactly the same: same priority order, same early returns, same service lookups.

The handler tries hovered cursor targets in a fixed priority. It checks a star system first, then a special node, a wrecked mothership, a garrison, a docking slot and finally a probe bay. Each step calls GetFirstHoveredCursorTarget with a different type parameter. For star systems and special nodes it reads the node's Exploration entry at the active player's empire index. If that is at least Explored, it fetches IViewService, casts CurrentView to GalaxyView and calls SelectGameNode. The mothership branch calls ZoomInOnNode instead. The garrison and probe bay branches call ChangeCursorForTarget. A hovered docking slot just returns. Every local in this chain is a numbered generic name: firstHoveredCursorTarget through firstHoveredCursorTarget6, service through service5, galaxyView2 through galaxyView4. You have to look back at the declaration to see which one is which.

The need is purely about readability. The numbered suffixes carry no meaning, and getting one wrong would be easy to miss. For example, service3 is the player controller service, while service2 and service4 are view services. I'll name each local after its role: starSystemTarget, specialNodeTarget, wreckedMothershipTarget, garrisonTarget, dockingSlotTarget and probeBayTarget. The player controller service in the special node branch becomes playerControllerService. The view services and views get a branch prefix: systemViewService/systemGalaxyView, nodeViewService/nodeGalaxyView and mothershipViewService/mothershipGalaxyView.

All of these locals are in the same method. Declarations inside separate if blocks are allowed to share a name in C#, so in principle the branches could reuse one name like viewService. I'm avoiding that on purpose. Distinct names keep each branch self-describing, and they stay valid if someone later moves a declaration out of its block. In the star system branch I'm leaving the first player controller service as plain service, which keeps the change small. It doesn't clash with playerControllerService in the later branch.

I'm not pulling the repeated "get view service, cast to GalaxyView, act" code into a helper, even though the three copies invite it. A helper would change the structure, and the return-on-success logic is tangled with the null checks. This task only asks for clearer names, and a pure rename can be reviewed as behaviour-neutral at a glance.

In RemoveMouseCursorKeyIFN, num becomes index, since it holds the result of IndexOf on addedMouseCursorKeys. In SetMouseCursorKeyStatus, flag becomes isAdded, which reads naturally against the added parameter in the comparison added != isAdded. The existing comments about fixed priority, exploration indexing and the docking slot short-circuit stay in place unchanged.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. I'll still search the project to make sure none of the old names are referenced elsewhere. No new test is needed for a rename; the code compiling is the main check. If click handling has existing coverage, it should still pin down the priority order. An explored star system must win over a special node hovered at the same time. An unexplored star system must fall through to the next kind. A docking slot must stop a probe bay under the same click from being handled.